The share coroutine in GameShare moves each PushAlchemistShare object down by 40 before the screenshot and back up after it. It does this through a doubled `.transform.transform` chain. That chain is redundant and reads like a mistake. This is part of a broader cleanup of compiler and IDE warnings across the scripts. Behaviour must stay exactly the same.

In the share coroutine, each element of PushAlchemistShare gets its localPosition set through `PushAlchemistShare[i].transform.transform`. This happens twice: once with y lowered by 40 before the Texture2D capture and WaitForEndOfFrame, and once with y raised by 40 after Inventory.AddCoins(100). A Transform's `.transform` returns the same Transform, so the second hop does nothing. It is only noise, and analyzers flag it as a redundant access. The right-hand side of each assignment already reads through a single `.transform`, so dropping the extra hop makes each statement consistent with itself.

I considered caching the Transform in a local or rewriting the offset as `localPosition += Vector3.down * 40`. I'm sticking to the minimal edit so this cleanup pass stays easy to review and cannot shift behaviour. Both loops change the same way, so the down and up moves stay symmetric. There is no new edge case, because the target object and the ±40 offsets are untouched. A test is probably unnecessary. At most, a check that positions after sharing match positions before it would cover this.